When generating the XML schema from a DATEX II model, a failure while generating one class is ignored. That includes classes generated along the way as a supertype or as the target of a relation. Generation keeps going through the remaining packages and can still report success, leaving broken or incomplete schemas on disk. Any failure at any depth should stop generation and make the overall result report failure, so the user sees something went wrong.

Right now the top-level routine calls GeneratePackage on the root package and throws away its boolean. GeneratePackage calls GenerateD2Component for each component, and recurses into child packages, again ignoring both results. Inside GenerateD2Component, a missing supertype (SuperD2Component) is generated on demand with its return value dropped. The relation-handling routine likewise generates a missing target class on demand and drops the result, but that routine returns an int. So a false from deep in the tree never makes it back up, and generation reports success anyway.

I will check each of these calls and propagate failure immediately. Boolean methods return false, and the int-returning relation routine returns -1, which I'm assuming its callers already treat as an error. That needs a look before I rely on it. I prefer an early return over collecting an error flag and continuing, because continuing after a failed class just produces more broken output and more noise. The JSON generator needs the same treatment. Its top-level call currently stores GeneratePackage's result directly in bErrorOccured, which is inverted, so that has to be fixed too. A test should make one class fail to generate and assert that the generation call returns false.